The HAL test suite keeps its own per-node command queue inside the test host, so the sleeping-node test mostly exercises that test-side queue rather than the HAL. The test host should start the HAL without a queue of its own, and tests that rely on that queue should go.

Today HalHost wires AddQueueCommand into every ActionsHAL's AddQueueCommandCallback and ExecuteQueueCommand into NodesViewActions. It keeps a dictionary of queues per node id. At a wake-up notification it drains the queue on a thread-pool worker and, when asked, sends 0x84 0x08 so the node can sleep again. CommandToSleepingNode_QueuedAndRunAtWakeUpNotification checks six things against this: that node 3 is not listening, that SendDataWrapper returns false for node 3, that QueuedCount(3) is 1, and that after "wake 3" a battery report from node 3 is logged, the node goes to sleep and the count drops to 0. Most of what that test confirms is the behaviour of the host's own code, which copies the real host's queueing in test form.

I'll remove the queue fields, QueuedCount, both callbacks and their wiring, and I'll cut the doc comment down to "the view actions initialised". The test that depends on them goes as well. Other suites are being trimmed in the same way. One thing still needs a look: whether NodesViewActions copes when the queue callbacks are never set, since a send to a sleeping node probably reaches AddQueueCommandCallback. Any remaining HAL test that sends to node 3 could then fail in a new way.